The wire-format tests no longer build, because the named-property and indexed-property message types have renamed their members. The tests still set Name/Value and Index/Value. The tests should construct the same nested object tree against the current member names. That restores coverage of how named properties, dates, arrays and indexed entries are encoded. The expected data should stay the same.

The test builds a nested identifier230 tree by hand. It is an object with a "name" string of "ann", and a "when" DateTime of 86400500. It also has a "list" array holding one indexed entry at index 2, whose value is an inner object with "x" set to Int(5). It fills the identifier227 entries through Name and Value and the identifier243 entry through Index and Value. Those message classes now expose the same backing fields as identifier228/identifier229 and identifier244/identifier245. The code that builds the dictionaries already reads those names, so the only thing left to fix is the test's object initializers. I could add Name/Value/Index/Value alias properties back onto the message types. I won't, because that would give each field two public names and mislead anyone reading Serialize or GetSize.

I keep every literal value as it is, so the tree and whatever bytes it is compared against do not move. Index 2 stays non-zero, which means it is still written, since Serialize skips identifier244 when it is 0. Every name stays non-null, so the dictionary-building code never falls back to a generated key. The test should go on pinning the encoding of this exact tree and probably its round trip, including the nested array value. Other tests that use these types may need the same rename, and I still need to check them.